The image file filter builder in MusicStudio.Classes is hard to read. A variable named sLangKey first holds the default text, then is overwritten with the translated format string. sLangValue holds the translation key. The names are swapped against what they hold and the variable is reused. Rename and tidy this so the code says what it does, with the built filter unchanged.

Today the method sets sLangKey to the fallback text "%FILTERNAME% Files" and sLangValue to the key "MusicStudio.codecfactory.filter". It then calls Lang.@_ with the value as the key and the key as the default, and stores the result back into sLangKey. Both names are backwards, and after the call sLangKey no longer holds a key at all. It holds the localized format string that gets "%FILTERNAME%" replaced by JPEG, PNG and BMP. This is purely a naming and readability problem, and the output must not change.

I plan to collapse the three statements into a single call that passes the key and default text inline. I will store the result in a variable named for what it is, sFilterNameFormat, and point the JPEG, PNG and BMP Replace calls at it. I am leaving sLangKeyWithName and keyWithName as they are, to keep this change small. The same kind of misleading-name cleanup is happening in the codec Clone and the normalize worker. A test should check that the resulting filter string is byte-for-byte the same for the default language, including the trailing pipes and extension lists.